The interop layer's conversion closures are still written against the old F# result and wrapper types, Outcome<T> and Deferred<T>, which the library now calls Cell<T> and Boxed<T>. The numeric-state-to-series and series-to-dynamics adapters, along with the boolean simulation and block helpers, therefore no longer line up with what the F# side produces and expects, and the interop assembly falls out of step. Bring every closure signature in line with the current type names. Behaviour must not change: the same values go in and the same values come out.

Right now this file defines four pairs of stateless adapters: StateToSeries, StateToSeriesCopy, StateToSeriesAlt and StateToSeriesExtra, plus the matching SeriesToDynamics variants. Each is a sealed FSharpFunc subclass with a shared static Instance. The state-side ones take a NumericValue and return Outcome<double> by calling ToDoubleOutcome. The dynamics-side ones take an Outcome<double> and return Deferred<Dynamics<double>> by calling ClosureFactory.ToDynamics<double>. The bodies are one-line forwards, so the only thing tying them to the library is the generic arguments in the base class and in each Invoke override.

Those arguments are the problem. The library's result type is now Cell<T> and its boxed wrapper is Boxed<T>. An override whose signature names the old types no longer matches its base, and the FSharpFunc instantiation no longer matches what the surrounding pipeline composes with. The fix is to swap Outcome for Cell and Deferred for Boxed in both the class declaration and the Invoke override of every adapter, keeping the bodies exactly as they are.

I notice the four pairs have identical bodies, and it is tempting to fold them into one. I am not doing that here. They are distinct types with their own Instance singletons and are probably referenced separately elsewhere, so merging them is a separate change with its own risk. Keeping this to a mechanical rename means every diff hunk can be checked against a single rule. I also considered a using alias to keep the old names alive, but C# aliases cannot name open generics, and an alias would hide the drift rather than remove it. I also leave the parameter name outcome and the helper name ToDoubleOutcome alone. They are local naming and do not affect any signature.

The edge to check is that the callees already match. ToDoubleOutcome has to return Cell<double>. ClosureFactory.ToDynamics<double> has to accept a Cell<double> and return Boxed<Dynamics<double>>. If either still uses the old names, the compile error lands here even though the fault is there, so I will confirm both signatures before calling this done.

The same rename runs through the other interop code. BoolSimulationRunner's field, constructor and Invoke become Cell<bool>. EventiveBranchPredicate's Condition and the value from ToExpressionPair become Cell and Boxed. BlockWrapper and BlockUnwrapper move to Boxed<Block<…>>. The simulation helpers construct Cell<bool>.Create(Boxed<bool>.Create(...)). In that file GuardWithDefault also becomes GuardWithFallback. The doc comment on SimulationOrTrue still says "Opposite polarity to GuardWithDefault", so that reference needs a look so it does not point at a name that is gone. Any remaining Outcome< or Deferred< in the project should turn up with a search once the build is clean.

For tests, the build itself pins the type alignment. Beyond that, I want a check that behaviour is unchanged. For a few NumericValue inputs, each StateToSeries variant's Instance.Invoke should give the same Cell<double> as ToDoubleOutcome. Each SeriesToDynamics variant should give the same result as calling ClosureFactory.ToDynamics<double> directly. For the boolean helpers, GuardWithFallback with a clear flag should still give a constant false, and SimulationOrTrue with a set flag should still give a constant true.